Formula evaluation passes its per-evaluation state through a very general proxy type, so the signatures of the function evaluators, helpers and callbacks do not say what the parameter really is. Any compatible object can be passed where evaluation state is expected. I want every evaluator and helper to take the proper evaluation-state type, so the compiler checks it, while formula results stay exactly as they are today.

Right now the AddSubscriber overrides and static helpers such as ResolveUsing take a ProxyBase for the state argument. They never use it directly. They at most forward it, for example into EqualsSign.OffsetPolygons or XmlContentType.DoFindOne, together with the TEvaluationId. Because the parameter is so loose, a wrong object can reach the evaluation code without any compile error, and readers cannot tell from the signature what it carries. I plan to switch the parameter to TEvalState everywhere the evaluation state flows. I prefer this to casting at the use sites, because casting would keep the loose contract and only move the failure to run time.

Since these are overrides, the abstract AddSubscriber on the base class has to change together with every override, or the build breaks. The forwarding targets also need the new type: OffsetPolygons, DoFindOne, ExcelFile.Adjust, and the Func delegates that BuildQnACard accepts, whose row and column helpers must match. Other files probably hold more callers, and I still need to search for them. No behaviour should change. So a test should build the project and check that existing formula results stay the same, for example the rate in ResolveUsing still giving 0.1 when n=3 and num/den=1.21.